The Mercos Mobile order record links to its local order, to the order's other issued notes and to its fiscal notes. Each link points at an entity class from a different namespace and not at the shared mappings in Mivorio.Empresarial.BD.Tabelas. Loading an order together with its notes should go through the same entity mappings that the rest of the BD layer uses, so the columns and nested associations match everywhere.

Today AssociationPedido is typed as Faturamento.Pedidos.Pedido. AssociationOutrasNotas reaches out to Empresarial.Tabelas.Faturamento.Pedidos.OutrasNotasEmitidas, and AssociationNotaFiscal uses Tabelas.Faturamento.NotaFiscal.NotaFiscal. That gives three different roots for three related tables. The consolidated classes live directly in Mivorio.Empresarial.BD.Tabelas. That NotaFiscal now carries its own association to EntidadeIntegracaoApi, joined on company and branch as well as entity. Pointing the Mercos record there keeps one mapping per table. Inside this namespace, Tabelas resolves to Mivorio.Empresarial.BD.Tabelas, so Tabelas.Pedido, Tabelas.OutrasNotasEmitidas and Tabelas.NotaFiscal are enough. I'm not adding usings, because a bare Faturamento can bind to the wrong namespace, which the requisition mapping avoids by declaring its alias inside the namespace.

The keys must still line up. Codigo has to exist on Pedido, and CodigoPedido has to exist on both OutrasNotasEmitidas and NotaFiscal in the new classes. I still need to check that. Any caller that reads a member only the old types had also needs a look. A test should load a Mercos order with LoadWith on all three associations and cover three cases: no matching order, which leaves the association empty, several other notes, and several fiscal notes.